The menu's sparkle does not work as built: it puts a particle system and a sprite on the same object, but a Unity object can hold only one renderer. The sparkle sprite should show, and its particles should draw on the sprite's sorting layer and order.

Right now the menu scene makes one "Sparkle" object and adds a ParticleSystem to it. It then turns that same object into a sprite with sortingOrder 3 and adds ParticleSortingOrder. That component reads the SpriteRenderer from its own object and requires one there. The particle system already brings its own renderer, so the sprite renderer cannot sit beside it. Because of that, the copy of layer and order has nothing sensible to read.

The fix is to split the pair. "Sparkle" stays the sprite, with sortingOrder 3. A child object, probably placed at the parent's origin, carries the ParticleSystem and ParticleSortingOrder. The component then looks the sprite up with GetComponentInParent instead of GetComponent. It also has to drop its RequireComponent on SpriteRenderer, since that requirement would force the same clash again. Its doc comment should say the sprite sits on a parent. Copying the order straight into the scene code would also work, but keeping the component leaves the "follow the sprite" rule in one place. If no sprite exists up the hierarchy, Start would hit a null reference, so the component should only be used under a sprite. The menu test should find the ParticleSystem and check that its sortingOrder is 3. It should also check that its sortingLayerID matches the SpriteRenderer on its parent.